The DataGrid cannot be driven fully from code. A caller can set up grouping columns, but the bound fields, the field filters, and the pivot row, column and value fields have no public accessor, so a pivot or filtered binding cannot be set up without reaching into internals. Turning grouping on does not make group rows render one line each. A filter group whose element type is not one of the recognised ones leaves the filter type unset. Tiny grids also fall back to virtual cells by default. Callers need a predictable, fully usable public surface.

Right now `GroupingColumns` is the only bound-items collection the grid exposes. `boundFields`, `boundFieldFilters`, `pivotRows`, `pivotColumns` and `pivotValueFields` exist as fields, but outside code cannot reach them. I plan to add read-only getters named `BoundFields`, `BoundFieldFilters`, `BoundPivotRows`, `BoundPivotColumns` and `BoundPivotValues`, with the same shape as `GroupingColumns`. Callers then fill the existing collections, and the grid keeps ownership of the instances. I'd avoid setters, because a replaced collection could drop whatever listeners the grid attaches to the original ones, and I still need to check how those are wired.

The `GroupingEnabled` setter only stores its flag today. Group rows should draw one line each, the way compact style draws rows, so the setter will also set `RowsHierarchy.CompactStyleRenderingEnabled` to match. One edge case is that turning grouping off also clears compact style, even if the user had enabled it separately. I accept that coupling for now. The filter-type branch in the filter code checks for `FilterGroup` of `DateTime?` and of `double?` and then stops, which leaves `filterType` unassigned for any other group. I'll add a final else that falls back to `string`, since text filtering is the least surprising default.

`useVirtualCellsByDefault` is currently true, so small grids that share data such as the tooltip use virtual cells, and those come with restrictions. The new tests click, hover and edit cells and drag headers through the host, which probably needs real element cells. So the default becomes false. Tests should pin down several things: sorting by clicking a column header on an auto-generated grid, editing and tooltips reaching real cells, the five collections returning the same instance on every read, the compact rendering flag following `GroupingEnabled` both ways, and a non-date, non-double filter group resolving to `string`.